The quest manager's coroutines and locals have names that say nothing about what they do. `wait` actually hides the controls, waits, and then completes the quest. `stay` waits and then freezes time. `x` and `b` are used for a delay and for an animator's open state.

Anyone reading the quest flow has to open each body to learn what it does, which makes the completion and failure paths easy to misread. Rename these so the intent shows at the call site. Behaviour, timings and the single-run guards must stay exactly as they are.

In the quest manager, Update checks whether the current quest's checkpoint, kill and score targets are met and the failure panel is inactive. If so, it sets `temp` and starts a coroutine called `wait` with 2.5 seconds. That coroutine does more than wait. It hides GameBtns, and if isCompleted is still false it waits, calls QuestCompleted, and resets GamePlay.CheckPoint and EatCount. The failure path starts `stay`, which waits one second and then sets Time.timeScale to 0. `waitForAnimation` takes a parameter called `x`, and SlideInOutQuestPanel toggles a local called `b`. None of these names tells a reader what happens. That is the whole problem here; nothing is broken at runtime.

I'll rename `wait` to `waitAndComplete` with a `delay` parameter, and `stay` to `waitAndFreeze`. I'll rename `x` in waitForAnimation to `seconds` and `b` to `open`, which matches the animator parameter it mirrors. I considered splitting `wait` into a plain delay helper plus a separate completion step. That would move the point where GameBtns is hidden relative to the yield and touch the isCompleted guard, so I'm keeping the body intact and only making the name describe it. I'm leaving `temp` and `isCompleted` in this file alone. The comments around them already explain their once-per-quest role, and renaming fields could affect anything else that reads them, which would need a look first.

The coroutines are private or implicitly private and are started by method reference, not by string. So the only callers to update are the StartCoroutine call in Update and the one in the failure routine. I still need to search the project for any `StartCoroutine("wait")` or `StartCoroutine("stay")` string calls, because those would break silently. Related scripts get the same treatment of vague names: `pt` to `damagePop`, `temp` to `destroyed` or `initialized`, `tempFire` to `fire`.

Since behaviour is unchanged, a test should confirm that completing a quest still hides the game buttons, calls QuestCompleted after 2.5 seconds only once, and zeroes the counters. Failure should still freeze time after 1 second. Toggling the quest panel should still flip the "open" bool.